Two spots in the RebroLinkBimRv import mapping code use local names that hide what they hold. In the `Copy` method of `ImportMappingPartsItemParameters`, the enumerator over the source collection is called `siReader`. In the `PlacementSetting` branch of the XML reader, a single child node is called `xmlNodes` and the element cast from it is called `xmlElements`. Plural names for single items make the loops hard to follow and easy to misread. I want both spots renamed so they say what they hold, with no change at all in behaviour or in the XML that is read.

In `Copy`, the method clears `this.dictionary` and gets an enumerator from `source`. It walks that enumerator, casting each `Current` to `ImportMappingPartsItemParameter` and adding a clone of it. A `finally` block disposes the enumerator if it implements `IDisposable`, and the method ends with `GC.KeepAlive(this)`. The enumerator is named `siReader`. That name is unclear: it reads nothing and is not tied to any stream. In the XML loading code, the `PlacementSetting` branch loops over `xmlElementChild.ChildNodes` with a variable named `xmlNodes`. It casts each node to `XmlElement` as `xmlElements`, skips it when the cast gives null, and then compares the element's `Name` against AlignmentZ/X/Y, AngleZ/X/Y, OffsetZ/X/Y and Reverse. Each match sets the matching property through the `DotCAD.Math.StringConvert` helpers. The plural names suggest collections, but each variable holds exactly one node.

There is no functional defect here; the need is readability. I rename the enumerator to `enumerator`. In the placement loop I use `xmlPlacementNode` and `xmlPlacementElement`. The "Placement" prefix ties them to the `PlacementSetting` block and keeps them apart from `xmlElementChild` in the enclosing loop, which makes misreading less likely.

I could go further. `Copy` could become a plain `foreach` over `source`, which produces the same cast-and-dispose pattern. The long else-if chain could become a switch on the element name. I am leaving both alone. A `foreach` would hide the explicit cast and `finally`, and rewriting control flow changes the meaning of this work from "rename" to "restructure". Reviewers can only confirm there is no behaviour change if every edit is a pure identifier substitution. Keeping the `GC.KeepAlive(this)` call and the null check with `continue` exactly as they are serves the same goal.

The edge cases are simply the existing ones, and they must still hold. Non-element children such as comments or whitespace are still skipped through the null check. Unknown element names are still ignored. Matching by `Name` stays case-sensitive. The conversions with `ToEnum`, `ToDouble` and `ToBoolean` are untouched, so malformed values behave as they did before. In `Copy`, the pattern match `enumerator is System.IDisposable disposable` still introduces `disposable` with no scope clash.

Within this file I have to replace every use consistently: each `siReader` reference inside `Copy`, and each `xmlElements` reference across all ten branches of the placement loop. A leftover old name would fail to compile, so the compiler catches misses. The same clean-up is moving through related code alongside this. `Module1.main` renames `text`, `text3` and `text4` to `manufacturerTargetFilePath`, `inputFileName` and `pipeName`. A catch block drops a temporary `errorResult` and returns `TaskMgrResult.Error` directly. The `FamilyCategory` XML writer drops a cast and now calls `this.FamilyCategory.ToString()` directly. Whether that last change keeps the written text identical depends on the property's type and what `ToString()` returns for it, which still needs a look. None of those touch the identifiers in this file.

For testing, two round-trip checks would pin down that behaviour is unchanged. First, load an XML fragment with a full `PlacementSetting` block, including a comment node and an unknown element, and assert that every Align, Angle and Offset property and `Reverse` comes out as expected. Second, call `Copy` on a populated collection and assert that the target holds the same number of parameters, that they are distinct clones rather than shared references, and that any earlier contents were cleared.